The helper that keeps a parent menu item's check mark in step with its child items in the data-log menu has a name that says it works on three axes. It is also used for the electrode group, which has four child items (E1 to E4), and a comment has to warn readers about this. The name misleads anyone reading the menu-loading and click-handling code. It should be renamed to say what it does, which is syncing a parent's check with its children. Every call and every comment that mentions it should follow, and menu behaviour must not change.

When the data-log settings are loaded, the code sets each per-axis and per-electrode menu item from `_currentDataLog`. It then calls `ThreeAxisCheck(false, parent, children)` once for each of the five groups: angular acceleration, head position, perceived angular acceleration, stim currents and electrodes. In the click handler in the other file, a parent item sets all three axes from one value and calls the helper with `true`, which copies the parent's check onto the children. A child item changes only its own axis and calls it with `false`, which recomputes the parent from the children. The parent's state is never stored. It is always derived. The helper is really a parent/child check synchroniser that happens to have "three axis" in its name. The electrode call passes a four-element array, and the comment in the loading code says so outright.

The behaviour is fine. The name is the problem. A separate four-item variant for the electrodes would duplicate logic the helper already handles, because it evidently accepts any number of children. Keeping the old name and relying on the comment would leave a warning where a clear name is enough. So I'm renaming it to `SyncParentCheck` and keeping the same boolean flag and argument order. Every call site then changes only in the identifier. In the loading code the arrays stay as they are, three items for the axis groups and four for the electrodes. The click handler keeps its call form, which passes the children as separate arguments. That suggests the parameter is probably a `params` array, but I'll confirm at the definition.

Beyond these two files, I need to rename the method's definition wherever it lives. I also need to search the project for any other caller or comment that mentions `ThreeAxisCheck`, including the remaining cases of the click handler beyond head position, such as the stim-current and electrode cases. The comments in both places that name the helper should use the new name, so they don't point at something that no longer exists.

Since this is a pure rename, a test should show that nothing changed. Loading settings where some children in a group are checked and others are not should give the same parent check state as before. It should hold for the four-item electrode group as well as the three-axis groups. Clicking a parent should still set every child to the parent's value, and clicking a single child should still recompute the parent. The build itself will catch any call site I miss.